The route trace window shows some text in English no matter which language the UI is set to. The station-code column header "ESR", the distance column header "km", and the "km" units in the route length label are all hardcoded. The other captions on the same form already follow the selected language. These captions should come from the localized resources, as the rest of the application does, so a user running a non-English UI sees consistent text.

Right now the form builds four DataGridView columns. Two take their headers from CodeMsg (Common_Route) or leave them empty. The other two use the literals "ESR" and "km". In the update method, _lblRoute shows either CodeMsg.fwDocCalc_NoRoute when part is null, or an interpolated string with RouteLength and RouteTariffLength, each followed by a literal " km". So these strings never change with the culture. The fix is to read them from CodeMsg like the neighbouring captions: Common_ESR for the station-id column, and Common_Km for the distance column and both unit suffixes in the label. I keep the empty header on RoadAdminShort and the null-route branch as they are.

This is part of a wider sweep. The station search form uses the same "ESR" literal, and several dialogs use hardcoded "OK"/"Cancel". Those get the same treatment with shared entries like Common_Ok, Common_Cancel and Common_ESR instead of per-form keys. That means the resource set needs Common_ESR and Common_Km, with translations for every supported language. Files that didn't import the CodeMsg namespace need a using directive. I keep the label's format as value, space, unit, with the tariff length in parentheses. A test should check that, under a non-English culture, the column headers and label text match the localized resources. It should also check that the "no route" text still appears when no route part is available.